The host program that builds the test scene and replays input from standard input is more involved than it needs to be. The inventory slot setup is wordy, and the input reader relies on a string-splitting overload that may not exist on every framework the project targets. The scene and replay loop should stay as simple as possible, because a growing set of tests (audio, cargo plane, frame-time display, cursor, chat) all build their scene through it.

Right now `Scene` creates four inventory slots in a loop bounded by `ui.InventorySlots.Length`. Each slot gets an indexed GameObject name, and every component is reached through `ui.InventorySlots[i]`. I want to create the `InventorySlot` component once, assign it straight into the array, and hang the `Image` and `Button` off `slot.gameObject`. The array is already created with four entries, so a literal 4 is enough. The slots all end up named "Inventory Slot" with no index. I still need to check that nothing looks slots up by name. The header comment also claims a second per line, and I'll trim it so it only says what the file does.

In the replay loop, `line.Split(' ', StringSplitOptions.RemoveEmptyEntries)` probably depends on the char-plus-options overload, which older targets may lack. So I'm falling back to a plain `Split(' ')`. The cost is that doubled or trailing spaces now produce empty words, and those fall through to `Input.Press("")`. I need to check whether that is harmless or should be guarded. The tests should pin down that the scene still wires all four slots with icon and button, and that single-space axis and key lines still drive `Input` as before.